The construction example's tests only cover part 001's sketch of the first position. The second made-up position in the example order (Auftrag.ini Position=2) has a mullion and an add-on profile on the bottom side, and nothing checks that opening it computes them or that the sketch draws them. I want coverage proving that this position opens cleanly, is split into two fields each with its own sash, and is sketched with the mullion and add-on where they belong. Afterwards the shared state must be back on position 1.

The test class for the construction start has one test, which sketches the opened position 1 and checks pixels on the picture box. The class summary describes only that. Position 2 of the example order is the interesting case: it has a mullion (P82) and an add-on profile. Nothing exercises the path where Position.Oeffnen loads a position with those, or where Skizze.Erstellen emits records for them. I'll add a second fact and extend the summary to mention it.

The test switches Public50.CSaftmerk.posnr to "2" and opens the position, expecting 0. Then it checks the computed state. BS1z.PRS should be 1 for the mullion, BSz.feldueb should be 2 fields, and BS1z.AUFD should be 1 for the add-on. I'm asserting on the sketch records rather than on pixels so the geometry is exact. The SKOtyp1 entries with element 1101, the mullion sides, should have x at 459 and 541, which is 500 ± 41. The add-on lines (5001) should reach 1230, which is 30 below the frame. There should be eight sash sides (2001), four per field. If those numbers don't match the example data, I need to check them against Auftrag.ini rather than loosen the test.

The state is global and the collection shares it, so a failure must not leave position 2 open for the other tests. I'll wrap the test in try/finally, restoring posnr to "1" and calling Position.Oeffnen again. The existing sketch test probably depends on position 1 being open. No production code changes are needed for this; it pins down current behaviour.